Paging through the standard pick list (the RLTCODES one) fails because its query reads paging names that never get bound. The page query should bind every name its script uses, like the all-lists page does, and a test should guard this.

GetSpecifiedPageAsync seeds its DynamicParameters with skip and take. The SQL that QBuilder assembles probably reads the paging values under other names, most likely Offset and Limit. That would leave those names unbound, and the standard page, which I expect routes through GetSpecifiedPageAsync for RLTCODES, breaks at execution. The fix is to bind the values under the names the script reads, Offset = skip and Limit = take. I prefer that to rewriting the script to use skip and take, because the shared paging text probably serves the other page methods as well. I still need to confirm which names the Oracle and non-Oracle branches emit.

The existing test only covers GetAllPageAsync. It records the command, expects an InvalidOperationException from the recorder, and then compares the bound parameter names against the names the script reads. I'll turn it into a theory so the same check also runs against GetStandardPageAsync. To keep one assertion path, I'll cast the GetAllPageAsync call to a plain Task. The test should pin down that no name read by the script is left unbound on either path.